The matching routine reads its settings by bare numeric positions in the temp setup data: the antemortem-to-postmortem scores, the postmortem-to-antemortem scores, and the matching factor. These numbers are hard to read and break if the setup layout shifts. Those reads should refer to the named setup entries. The match call should also stop keeping a result that nothing uses.

Right now the alive-to-dead branch fills a 36-element array from GetTempSetupDoubleDataPro(3 + x). The dead-to-alive branch reads from 39 + z. The factor comes from GetTempSetupIntData(2). The comment above that read says only that the matching factor comes from "int setup item 2", which doesn't name the setup entry. The code also stores DentalMatchExecuteMatching's return value in a local named result. The comment says the boolean is not checked and that callers look up failures through the DLL's error ID, so the local is dead weight.

I'll swap the literals for casts of the eSetup members eSetup_ScoreA_1, eSetup_ScoreB_1 and eSetup_Factor. I still need to confirm those members equal 3, 39 and 2, so the same slots get read. I'd rather cast at each call site than change the getter signatures, which keeps the change local. The loop bounds of 36 stay the same. The DLL call stays the same too, except that it becomes a bare statement. A test should check that the three enum values equal those offsets, and that the arrays sent to the DLL match what the old code sent.